The scene test suite takes longer than it should because many small tests each boot the whole scene on their own. In the tools tests, short-ad timing has its own test that repeats the boot and ad setup already done in the main ads scenario. The config test also runs all the way to the main menu just to check the player language. I want these checks folded into the existing scenario tests and the extra boots dropped, without losing coverage of the elapsed-time short ads or of the ads-off state. Any error the ads path logs should be asserted explicitly, not ignored.

The ads scenario test boots the scene and walks through rewarded and skippable ads. It then turns ads off with `areAdsEnabled = false` and `SetNonRewardedAdsEnabled(false, false)`, checks the banner is hidden and that `CheckShowShortAd(true)` refuses, and asserts the event log and `Assert.Empty(Errors)`. A separate fact, `A_short_ad_shows_every_N_counted_games_or_once_the_time_between_ads_has_passed`, boots again to test counting by games and then by elapsed time: `showShortAdsWithGameCount = false`, `showShortAdsWithElapsedTime = true`, `timeBetweenShortAds = 5`, with no ad before the interval and one after. The same folding is happening in the progress, popups and match tests.

I will move the elapsed-time part into the ads scenario, right after the last `ShowShortAd`/`Host.Step()` and before ads are disabled. That way it runs while ads are still on, and the ads-off checks still come last. The game-count section of the old test has no new home, so I need to confirm the earlier part of the scenario already covers the "every N counted games" path. Otherwise that coverage is lost.

Merging changes two expectations. The elapsed-time ad closes a third skippable ad, so the expected event list gains one more "skippable closed" before "non-rewarded off". The old standalone test never looked at `Errors`. Inside the scenario, the elapsed-time path surfaces one logged error beginning "Error: CheckShowShortAd With time", so `Assert.Empty(Errors)` no longer holds. I will replace it with an assertion of exactly one error with that prefix. That keeps the message visible and stops new errors from slipping in. Whether that log is intended in the ads code probably deserves its own look.

In the config test I drop `RunUntilMainMenu` and the French translation assertion of `_POPUP_ERROR_TILE`. `GetPlayerLang()` returning "fr" after setting `gameMasterLanguage` is still checked, but without reaching the main menu. Translation loading should be checked somewhere else that already reaches the menu. The merged test must pin the no-ad-then-ad timing around the 5-second interval, no second ad right after, the full event sequence, and the single error.